BonusCollectScript has two misspelled private field names: the SpriteRenderer reference and the float array of per-bonus drop weights. They are used in Awake-style setup and in the bonus selection loop. The misspellings make the code harder to read and search, and they invite new typos when someone edits the selection logic. Both names should be spelled correctly wherever they appear. Gameplay, including bonus odds and sprite assignment, must stay exactly as it is.

The script caches its SpriteRenderer in a field called spriteRendrer. It keeps the drop weights in a float array called probabilites, initialised to {0.01f,0.01f,0.01f,0.01f,0.02f}. The selection method draws a value with Random.Range(0f, GetProbabilitiesSum()). It then walks probabilites and accumulates a running sum. At the first index where the random value falls below that sum, it sets currentBonus to (Bonuses) i, assigns sprites[i] to the renderer and, for LifePoint, sets HeartSpawned. Nothing is functionally wrong. The problem is only the spelling, which already disagrees with the correctly spelled GetProbabilitiesSum.

Both fields are private and not serialized public members. The public sprites array and currentBonus stay as they are, so renaming should not disturb Inspector data or other scripts. Still, GetProbabilitiesSum probably reads the array, and its body needs a look to make sure it is renamed too; otherwise the file won't compile. I'll rename spriteRendrer to spriteRenderer and probabilites to probabilities at every use in the class: the declaration, the GetComponent assignment, the loop bound and body, and the sprite assignment. I'm not touching the comment typos or the loop logic, so the change stays a pure rename. The check is that the project compiles and that bonuses still pick the same sprite and type for the same random draw.